Several FibexCore automation interfaces in the AUTOSAR403 facade have a byte-order property typed as the AUTOSAR403 ByteOrderEnum. One is PackingByteOrder. A sibling interface has SelectorFieldByteOrder. The property should use the ByteOrderEnum from the version-neutral AUTOSAR GenericStructure namespace, so that byte-order values are one type across the facade. The same files carry using directives that are redundant or unneeded: the IAutomationEntity and IAutomationNamelessEntity aliases and the Civil namespace import. Those should go, leaving a clean, unambiguous set of imports.

Right now PackingByteOrder is declared with the fully qualified AUTOSAR403 GenericStructure.GeneralTemplateClasses.ByteOrderEnum. I want it to refer to the ByteOrderEnum under the shared AUTOSAR GenericStructure.GeneralTemplateClasses namespace instead. The file itself sits under a torneTec...AUTOSAR403 namespace, so a partially qualified name starting with torneTec could resolve relative to the enclosing namespaces. To be certain it binds to the intended type, I write it with the global:: prefix. That is better than adding another using directive, which could clash with the AUTOSAR403 GeneralTemplateClasses import already at the top. It also matches the treatment of SelectorFieldByteOrder in the sibling interface.

While I'm here I drop the two alias directives for IAutomationEntity and IAutomationNamelessEntity. They only restate types already brought in by the AUTOSAR403 GeneralTemplateClasses using that stays, so the aliases add noise. I also drop the Civil using. I believe nothing in this file depends on it, but the build has to confirm that. The other FibexCore files get the same cleanup. In two of them a CoreCommunication import goes as well.

Changing the property type is a contract change for every implementer and caller of this interface. The implementing classes and any code that assigns or compares PackingByteOrder with AUTOSAR403 enum values need a look, and possibly conversion. A test should build the facade and check through reflection that PackingByteOrder's property type is the AUTOSAR GeneralTemplateClasses ByteOrderEnum. It should also confirm that set and get round-trip each enum member.